The home screen is carrying more than it should. Under the title sits a "Practice a conversation" shortcut to roleplay, and at the bottom there is a "Recent meetings" list. Both duplicate places that already exist elsewhere and push the playbook, insights and calendar further down. Home should show only the active playbook, coaching insights and what is coming up. There is also a bug: clicking the playbook card when the playbook has no conversation of its own opens a generic coach chat that is not tied to that playbook. It should start a chat that belongs to that playbook.

Today HomeView builds a page with a notice, the "Home" title, a plain button with a dumbbell icon that navigates to "roleplay", the playbook host, and three sections: "Coaching insights", "Coming up" and "Recent meetings". The recent list comes from RenderRecent. It orders `_services.Meetings.Meetings` by ScheduledStart or CreatedAt, takes five, and renders each as a clickable Row that navigates to `meeting/{id}`. To keep that list current, the view subscribes to `Meetings.Changed` on load and unsubscribes on unload, alongside the Playbooks and Insights subscriptions.

Trimming the page means dropping the practice button, the `_recent` panel, its section, RenderRecent and its call from Render, and the Meetings.Changed subscription and unsubscription. The title then loses the spacing the button gave it, so I'm moving the button's bottom margin of 22 onto the title. That keeps the gap before the playbook card the same. The class summary also needs to stop mentioning recent meetings.

With RenderRecent gone, the only caller of Row is RenderUpcoming, and it always passes null for the open action. So I'm dropping the `Action? onOpen` parameter and the `PageStyle.Plain` wrapping, and returning the Border directly. I'd rather shrink the helper to what it's used for than keep a dead clickable path. Once the button is gone, Icons and possibly some LINQ usings may no longer be used in this file. That still needs a look, but the calendar code probably still uses LINQ.

The playbook card is the real behaviour change. Right now its click navigates to `conversation/{CanonicalConversationId}` when the playbook has one, and otherwise to plain "chat". The plain chat doesn't know which playbook it came from, so the first message isn't associated with it. The fix is to call `_services.Chat.StartNewChat(playbook.Id)` before navigating to "chat" whenever CanonicalConversationId is null. That way a fresh chat is set up for the playbook, and its id goes along with the first message. I considered passing the playbook id in the route instead, but that would mean teaching the chat route to parse it. Preparing the chat service before navigating keeps the routing untouched. The existing-conversation case must not call StartNewChat, because that would probably reset a chat the user expects to continue.

One edge case is that the click handler reads `playbook.CanonicalConversationId` when it fires, not when the card was rendered. If the playbook gains a conversation between render and click, the handler goes to that conversation. Any later re-render from Playbooks.Changed also rebuilds the card anyway. Another case is StartNewChat followed by a null Navigate. The chat state is prepared but nothing opens. That is harmless, since Navigate is already invoked with `?.`.

For tests, the important thing to pin down is the card's click. When the active playbook has no canonical conversation, a click should start a new chat tagged with that playbook's id and navigate to "chat". When it has one, the click should navigate to `conversation/{id}` without starting a new chat. A view-level check could also confirm that the page no longer contains a "Recent meetings" heading or a roleplay link, and that meeting store changes no longer trigger a redraw. That last part is less valuable than the playbook routing.